In InternalPlaybackEngine, the PlayerData decoded from the serialized current progress sits in a local with a terse, unclear name. This is part of a broader readability pass across the client. Give it a descriptive name so the engine setup reads plainly. Behaviour must stay exactly the same.

When GameData.Instance.Data is present, the setup code JSON-encodes GameProgress.Current and decodes it back into a SYRIVO.GameShared.PlayerData. It then passes that object to the SYRIVO.GameShared.Engine constructor along with the dummy event, analytics and server-data handlers. The local holding the decoded data is called pd. That name tells a reader little, especially on a long constructor line. The same pass renames obj to caller or rewardHandler and tt to upgradeTask elsewhere, so I match that style and call it playerData.

This is a pure rename of one local, used only on the next line. The encode/decode round trip, the null check and the handler arguments stay as they are. I am not touching the round trip itself, even though it is really a deep copy, because that would be a behaviour change outside this pass. No new test is needed. A compile is enough, plus an existing check that the engine still gets built from current progress.